Several helpers in Module1 have names that say the opposite of what they do, or are too vague to tell apart. IsNotSpecialDate, IsNotSpecialTime and IsNotSpecialDuration return true exactly when the value is one of the reserved special values. SetNcTypeInfo only writes a fixed value out to the caller. GetRuntimeClass and GetMessageMap give no hint that they belong to the view. Callers and readers get misled, and doc comments end up defending the wrong name. These helpers should carry names that match their behaviour. Their results and signatures stay the same, and all call sites and tests should be brought in line.

The date, time and duration checks read the packed value and return true for the reserved values. For dates and times that is int.MinValue, int.MaxValue or int.MaxValue - 1. For durations it is an unsigned 0, uint.MaxValue or uint.MaxValue - 1. The bodies are right and the names are inverted. CompareDateValues branches on IsNotSpecialDate, and its comment then has to explain a case where "IsNotSpecialDate is true but neither side holds a reserved value". With the inversion gone, that comment needs rewording. The fall-through to plain signed comparison is probably reached when both sides hold the same reserved value, and the comment should say that. SetNcTypeInfo writes 2 into the out parameter and returns true, so it is a getter. GetRuntimeClass and GetMessageMap forward to GetViewThisClass and GetViewThisMessageMap. Elsewhere there is a doc-class runtime getter, so giving these a view prefix keeps the two apart.

I'm fixing the names and leaving the logic alone. Flipping the return values to fit the old names would be the other option. That would mean touching every caller's condition and the tests' expected truth values, which is riskier and less clear. Renaming keeps each signature and each MarshalAs U1 return as it is, so any native or interop caller keeps its ABI. I still need to check whether anything binds by name, such as reflection or an export table.

Every reference has to move together. That means CompareDateValues, the DataTests assertions and the FrameViewTests call to the NC-type getter. I'll do the same for the other misnamed dialog helpers nearby. The tests should pin the existing behaviour. Each reserved int is special for both date and time, and an ordinary 5 is not. Durations 0 and uint.MaxValue are special and 7 is not. The NC-type getter returns true and yields 2. The uint.MaxValue - 1 duration case could be added to cover the third bound.